The dialog for editing a user's mobile device assignments does not work properly. The grid of device IDs is bound in a way that probably shows the wrong thing and does not let the user add or edit IDs. Activating or saving a new, blank row can fail on a cast. Separately, if the user edits the e-mail field while the Active Directory lookup is still running, Save becomes enabled even though the name fields still show the querying text. I want editable ID rows, blank rows that don't crash, and Save that stays off until the lookup finishes.

Right now the constructor binds griMobileDeviceIDs directly to a List<string> copy of assignedMobileDeviceIDs. A grid bound to a plain list of strings probably exposes the properties of string rather than the string value itself. So the single column is likely not the ID, and the band gives no proper editable, addable rows. The handlers read Cells[0].Value with a hard (string) cast in two places: griMobileDeviceIDs_AfterRowActivate and the save loop that collects mobileDeviceIDs. If that cell holds anything other than a string, the cast throws. That includes a non-string property value, or DBNull on a freshly added row.

I'll build a small DataTable with one string column, MOBILE_DEVICE_ID, and add one row per assigned ID. The grid still edits a copy, so the promise in the existing comment holds and the caller's array is never touched. A DataTable is the normal editable source for this grid. It supports adding and deleting rows, and Cells[0] becomes the actual ID. I considered keeping a list of some wrapper object, but that would mean a new type just for this form. A table with one named column is simpler and matches how bound grids elsewhere are likely fed.

Rows added in the grid will have DBNull in that cell until the user types something. So I'll switch both reads to "as string", which yields null for DBNull instead of throwing. Two downstream spots need a look to confirm they accept null as well as empty. SetDeleteButtonEnabled's comment says Delete is offered only for a non-empty ID, so it probably uses an IsNullOrEmpty-style check. The save-path comment says CreateUserXmlContent drops blank IDs, and I need to make sure "blank" covers null. FormatGrid runs after the data source is set. It should also be checked in case it refers to the band's column by a key that changes now that the column is MOBILE_DEVICE_ID.

The second problem is Save. The constructor sets the names to the querying text, assigns the e-mail and then disables Save. The e-mail assignment raises TextChanged, which calls SetSaveButtonEnabledState, so the order of those statements is what currently keeps Save off. But the lookup happens later, in OnShown. If the user edits the e-mail while it is in progress, TextChanged re-enables Save with placeholder names still in place. Relying on statement order can't prevent that.

I'll add a field, _isQueryingAD, that starts true. txtEmail_TextChanged will only call SetSaveButtonEnabledState when it is false. OnShown's finally block already re-evaluates Save even when the lookup handling throws. I'll clear the flag there, just before that call, so the form can't get stuck with Save disabled. The constructor comment should then describe the flag rather than the ordering constraint. I'm not gating SetSaveButtonEnabledState itself, because the finally block needs it to do real work.

Tests should cover several things. A user with existing IDs shows exactly those IDs as editable rows. Adding a blank row and activating it leaves Delete off without an exception. Saving with a blank row drops it from the content instead of failing. An empty initial array gives an empty, usable grid. Typing in the e-mail field before the lookup completes keeps Save disabled. After the lookup ends, whether it succeeds or throws, Save reflects the normal enabled-state rules.